When elements are collected from a node-based selection, rooms are skipped, yet the document-wide collection includes them. This means the two paths return different results for the same model. Rooms should be picked up by the node-based path too, so that both overloads treat the same set of categories consistently.

The node-walking overload reads each node's Category, skips nulls, and then keeps a node only if its category id's IntegerValue matches one of a fixed chain of BuiltInCategory values: walls, windows, doors, structural framing and others. Its own comment says rooms are missing, unlike the document-wide overload below. That gap is the problem. Callers get rooms from one entry point and not from the other, which is surprising, and anything built on room data comes out incomplete. The simplest fix is to add OST_Rooms to the same comparison chain, near doors, and reword the comment so it says both overloads share one category list.

Pulling the list into a shared set would stop future drift. But the code keeps it as an inline chain of comparisons, so I'm keeping the change small and in the same style. I should still check that the document-wide overload really contains exactly this set. A test should check that a room node is now returned, that null-category nodes are still skipped, and that both overloads give matching categories for the same model.